The TIFF layer's code that rebuilds a JPEG header for old-style JPEG pages (start marker, quantization tables, frame header, Huffman tables, scan header) no longer fits the rest of the partial class. It calls byte, word and Huffman-count helpers under names the layer does not provide, and it declares a no-data field that probably already lives in another part of the class. The layer should build again, and these JPEG pages should keep decoding exactly as before, with every marker length written high byte first and the Huffman value counts unchanged.

This method turns the tables a TIFF page keeps apart into one JPEG header in `tables`. It starts with the 0xFF prefix and 216, then writes one 219 segment per quantization table, each 64 bytes read from `offsets[i]`. Next comes a 192 frame header that carries `FTileHeight`, `FTileWidth` and three bytes per component, then a pair of 196 Huffman segments for each component, and finally a 218 scan header. Every marker goes through `writeMarkerPrefix`, and every length or dimension goes through `writeWord`. The number of Huffman values that follow the 16 BITS bytes comes from `countHuffmanValues`.

The trouble is that these calls no longer match the helpers the rest of the class offers. The byte writer, the word writer and the counter probably go under other names now, and calling under the old ones stops the class from compiling. The class also declares a private `double FNoDataValue`. Another part of the class probably declares it as well, and two declarations in one partial class will not compile. Before I drop it I still need to confirm that declaration exists and has the same type. The reads of it in this file should then land on the shared field unchanged.

My fix is to change the call sites, not the helpers. Every 0xFF prefix goes through `writeByteFF`, every 16-bit value goes through `writeWordBE`, and the count goes through `sumFirst16Bytes`. I could instead rename the helpers back, or add thin aliases with the old names, but other code probably already calls them by the new names. Two names for one operation would also invite a drift later. The new names also say more. JPEG marker lengths and frame dimensions are big-endian no matter what byte order the TIFF uses. The BE suffix makes it plain that `FSwapBytes`, which only governs how `offsets[i]` is read, has no bearing here. And the Huffman value count really is the sum of the first 16 bytes of the table, which is exactly what the new name says.

Everything else stays as it is. The segment lengths keep their formulas: 8 plus three per component for the frame, 19 plus the value count for each Huffman table, and 6 plus two per component for the scan. The guard that returns when `valuesBC` is negative or larger than `huffval.Length` stays. So does the 16 or 0 ORed into the Huffman class byte, and so do the two zero words near the end of the scan header. Tile sizes are still cast to ushort, so widths or heights above 65535 would still truncate. That limit is outside this task.

Beyond this file, I need to check that `writeByteFF`, `writeWordBE` and `sumFirst16Bytes` really exist with the signatures these calls expect. The word writer must take a ushort, the byte array and a ref position, and `writeWordBE` has to write the high byte first. `sumFirst16Bytes` has to return an int that the existing bound check can test. I also need to make sure no other code still calls the old names.

A test should build the header for a small tiled JPEG page whose tables are known. It should check that the output starts with 0xFF 216 and that every marker is prefixed by 0xFF. Each length and dimension should appear high byte first, and each Huffman segment length should equal 19 plus the sum of its 16 count bytes. Running it against a file with swapped byte order would show that the header bytes do not depend on the file's endianness.